The Formulae code no longer builds against the reorganised Calbetro.Logics namespaces. Types such as Impl, EnumerableModel and QName have moved, and base-constructor signatures have changed, so references inside Formulae no longer resolve to the right types. Bring this file back into line so the library compiles and rule evaluation over models works again end to end.

Today the file pulls in Calbetro.Logics.Impl with a using-namespace directive. After the reorganisation that no longer matches what Impl is; I'll switch to a using static import. Inside namespace Calbetro.Logics.Formulae, a bare Impl.Formula would probably resolve to the Formulae-level Impl, the same one the Evaluator's MatcherResult alias now points at. So ModelLiteral's base has to be spelled Logics.Impl.Formula. Its constructor takes Formulae.EnumerableModel, which now lives at Logics.EnumerableModel. The base constructor also now takes two more arguments. I pass an explicitly cast null IDictionary<QName, QName> and a null, so overload resolution can't become ambiguous. While I'm in the file I'll change String.Format to string.Format for consistency. That is cosmetic.

The cast on the null is the delicate part: if another overload takes a reference type in that position, an uncast null breaks the build. I still need to check that passing nulls there means "no variable mapping" and not a null dereference in the base. The Evaluator is being loosened with optional functors and constraints in the same sweep. A test should evaluate an implication over an in-memory model and check the derived statements. That exercises ModelLiteral construction through the new base constructor.